In the outbound strategy form, when Agregar starts a new line and the user presses the Down arrow on that line's strategy combo, Mono shows a second, empty row and the user gets an error. On Windows the same steps add only one row. The grid should have one row per line on Mono as well, so that the arrow key works and Cerrar still closes the form.

On Mono, the grid in CCLDatagridControl adds a row for every ItemAdded that bsDatagridControl raises. A line that Agregar starts with AddNew and then commits with EndEdit raises ItemAdded twice, so the grid ends up with one more row than the binding source has items. That extra row stands for no item in the list. When the Down arrow moves onto it, the grid reaches past the end of the list, which is probably where the error comes from. I plan to handle bsDatagridControl.ListChanged and, on ItemAdded, drop the last grid row whenever dtgControl.Rows.Count is greater than bsDatagridControl.Count. On Windows the two counts already agree, so the check does nothing there. I prefer this to changing how Agregar calls AddNew and EndEdit, because that sequence is correct and works on Windows. I still need to check that the grid has no separate new-row placeholder, since it would be counted as a row.

The existing test, OutboundStrategyKeepsTheStrategiesPickedInItsNewLines, should pin this down. After Agregar adds the third line, it checks that the grid's Datos has 3 rows and that the new line shows "-". I will extend it: make the new line's SST_LINE_ID cell current, send OnKeyDown with Keys.Down through reflection, click BtnClose, and assert that the form is disposed. The test then keeps its existing check of 4 messages, which fails if the key press raises an extra error box. I will also note the Down-arrow case in the test's summary.